The HTTP query API has no request model for paging through weighing tickets. Callers need to ask for a page of tickets, filtered by car number, station, data status and a time range, with a chosen sort direction. Without a matching request shape, paged ticket queries cannot be made over HTTP.

The file currently ends with the Weighing.Entity namespace and a class carrying an IsRefresh property. It has nothing that describes a ticket page request. The comment on the new type names weight_informationBLL.GetWeightList, so the new shape should carry what that method presumably needs: a Pagination object, carNumber, stationId, dataStatus, startTime, endTime and sord. All filter fields stay strings, so they bind loosely from HTTP input and are parsed later. I am putting the request types in a separate Weighing namespace, nested under a QueryModel container, to keep API request models apart from the entities. I still need to confirm that Pagination resolves from that namespace.

startTime is documented as required, but nothing in the model enforces it. That check has to live in the handler, together with deciding what to do when endTime is empty and rejecting any sord value other than asc or desc. A test should bind a sample JSON body and check that every field, including the nested pagination, comes through.